The horizontal and vertical scrollbar info getters in this control are near copies of each other. Each one lazily creates its ScrollBarInfo, subscribes to its Scroll event, initializes it and returns it, and the only differences are the orientation and the field used. Any fix to one can silently miss the other. I want one shared code path for both, with no change in behavior.

Today GetHorizontalScrollbarInfo and GetVerticalScrollbarInfo each check their own field (horizontalScrollBarInfo or verticalScrollBarInfo) for null. If it is null, they create a ScrollBarInfo with the matching Orientation and hook OnScrollBarInfoScroll to its Scroll event. They then call InitializeScrollInfo, passing false for horizontal or true for vertical, and return the field. The bodies differ only in that flag, the orientation and the field, so I'm folding them into one private helper that takes a bool vertical and the field by ref. The bool maps to Orientation and is passed straight through to InitializeScrollInfo, which keeps the existing false/true convention. Passing by ref lets the lazily created instance be stored back into the right field. The alternative is to return the new object and have each caller assign it, but that would leave the null check duplicated in both callers.

The behavior has to stay the same. Creation happens once per field, the Scroll handler is attached only on creation, so there is no double subscription, and InitializeScrollInfo still runs on every call. A test should check that repeated calls return the same instance, that each getter returns the right orientation, and that a scroll raised on either instance still reaches OnScrollBarInfoScroll exactly once. The internal signatures stay the same, so callers shouldn't need to change.